When I drag a file out of the notch's stash, the notch treats that drag as an incoming drop of its own files. The notch should not accept its own stash items as a drop while they are being dragged out. Only external drags should count as drops.

Today the stash element's DragStarting handler builds a data package. It fills it with the stashed files and folders via SetStorageItems, requests a Move operation and sets the drag UI. Nothing records that this drag comes from the notch itself, so the notch's own drop handling likely sees an ordinary incoming storage-item drag and reacts to it. DropCompleted then checks the DropResult and returns early on None.

I'll track the outgoing drag with a field, _stashDraggingOut. I set it once the data package is prepared inside the try block, so a failed setup never leaves it on. I clear it at the very top of DropCompleted, before the early return for None, so a cancelled drag also resets it. The drag-enter and drop handlers elsewhere in NotchView still need to consult this flag and ignore or reject the drag while it's set.

A test should pin down three things. Dragging a stash item out and back onto the notch is not accepted. A cancelled drag leaves the flag cleared. A following external drop is accepted normally.